The main window's File menu (or wherever the exit command appears) has an Exit entry that does nothing today: no command answers to CMD_EXIT. Choosing Exit should close the main window the same way closing it by hand does.

MainWindowCommands registers the main window's commands on the core: the tools, the View menu acting on the viewer, the Window menu for palettes and bars, and the SearchCommand. No command is registered under CommandIdentifiers.CMD_EXIT, so the exit entry probably has nothing to run. The simplest fit is one more CoreCommand next to the others, whose action closes instance.TakeoffForm.Form. I'd rather call Form.Close than end the application outright, because Close goes through the form's usual closing path. That path probably includes any save prompt and the layout saving, so exit behaves like the close box.

The edge case is a missing window: TakeoffForm can be null, for example before the form is created. In that case the command should do nothing rather than throw. I'll also update the class summary to mention the exit. A test should check two things. Running CMD_EXIT with a form present closes it. Running it with TakeoffForm null completes without an exception.